Message timestamps saved in send_date show single-digit days, hours and minutes without a leading zero, for example "5 9:3" instead of "05 09:03". Timestamps should use a consistent two-digit format for these fields so messages display, compare and order predictably.

When a message is sent, the code builds d.send_date by joining the year, getMonthName's month, and the raw integers c1.Day, c1.Hour, c1.Minute, c1.Second and c1.Millisecond. Joining an int into a string gives no padding, so the width varies with the value. If send_date is later sorted or compared as text, which is probable, "9" sorts after "15", and the list or chat view looks ragged. Formatting those three ints with ToString("00") fixes the width at the point where the string is built. I prefer that to reworking the whole value into a single DateTime format string, because getMonthName supplies the month part and I don't want to change that or the overall layout that readers of send_date may rely on.

The teacher-side sender builds obj1.send_date the same way, so it needs the identical change, or the two sides will store different formats. Second and millisecond stay as they are here, and whether code that parses send_date expects a particular width still needs a look. A test should fix a time with single-digit day, hour and minute and check that they come out as "05", "09" and "03", and that two-digit values are unchanged.